Menu code needs to read a text from a named text table with `Language.Get(table)[key]`, but `Language` can only look up a bare key on an instance. Table-scoped lookups should work, and existing `language.Get(key)` calls must keep working unchanged.

Today `Language` has one instance method, `Get(string key)`, which returns `new LocId(key).GetLocalizedString().Text`. Nothing can scope a lookup to a table, so callers that want `Language.Get(table)[key]` have no way to do it. The catch is that C# does not allow a static `Get(string)` and an instance `Get(string)` with the same signature in one class. Simply adding the static one is therefore impossible. My fix is to move the bare-key lookup into an extension method on a static `LanguageExtensions` class. Existing `language.Get(key)` calls still compile, and their body stays the same. That frees the name for a static `Get(table)`, which returns a `Language` holding the table. An indexer on it then resolves `new LocId(_table, key)`.

I keep a public parameterless constructor for existing `new Language()` callers. That leaves `_table` null there, and I still need to check how `LocId` handles a null table if someone indexes such an instance. Missing texts should come back as "table.key", which I plan to pin in the doc comment. A test should check three things: a known table/key pair returns its text, a missing one returns "table.key", and `language.Get(key)` behaves exactly as before. I also need to check whether any call site actually relies on the instance method rather than the extension.